Monetary validation bounds are written as literals all over the data model: 0 to 9999999 for whole-pound amounts, 1 to 9999999 for non-zero amounts, 0 to 99999 for monthly payments, and "0" to "9999999.99" for pounds-and-pence. If a limit changes, every property has to be found and edited by hand, and they can drift apart. Every property should take its monetary limits from one shared place.

In this file, the arrears properties MaximumBalance and Repayment each carry [IntRange(0, 9999999)]. The getter comments note that whole numbers from 0 to 9999999 are allowed, so pence cannot be held. The same literal pair appears on many other models: outstanding debt, staged payment amount, CCJ amount, mortgage outstanding, profit shares and rental figures. There are also a few variants, such as a lower bound of 1 for maturity amounts, 99999 as the ceiling for monthly repayments, and a decimal range with string bounds. Nothing ties these numbers together. I'm replacing them with named constants on a Monetary class under DataModel.ValidationRules.Constants. Each file imports it through a using alias so the attributes stay short. I'm keeping the existing IntRange and DecimalRange attributes rather than adding a new monetary attribute, which keeps the change small.

The constants have to be compile-time consts, with strings for DecimalRange, because attribute arguments must be constants. Their values must match today's literals exactly so behaviour stays the same. That includes the non-zero lower bound and the smaller payment ceiling, which need their own names. The existing comments that mention 0 to 9999999 still read correctly. A test should pin each constant to the old value and check the edges on one property, such as MaximumBalance: 0 and 9999999 pass, while -1 and 10000000 fail.